The slider controls misbehave in two ways. Dragging with the mouse uses the last touch X, not the cursor, so the knob jumps to the wrong place. The value and the drawn knob position are also scaled against Maximum alone, so any slider with a non-zero Minimum reports wrong values and draws the knob in the wrong spot. Mouse drags should follow the cursor, and the full Minimum..Maximum range should be honoured.

Right now the held-drag branch fires when either the mouse or touch is held inside _bounds. It always reads input.Touch.Position.X, though, so a mouse drag picks up stale touch coordinates. I'll choose the source by the same test that triggered the hold. If the mouse is held in _bounds, I use input.Mouse.Position.X, and otherwise touch. When both are held, the mouse wins, which is acceptable. The value comes from percent * Maximum, which silently assumes Minimum is 0. I'll map the percent onto Minimum + percent * (Maximum - Minimum).

The drawing side has the same assumption, since _percent is Value / Maximum. It has to become (Value - Minimum) / (Maximum - Minimum), or the knob won't match the value. Maximum equal to Minimum would divide by zero here. I'm not guarding that now, but it needs a look. The other slider-like control has the identical pattern and gets the same fix. Tests should cover three cases. A 229-pixel touch on a 458-wide area with 0..100 gives 50. A non-zero Minimum maps both ends correctly. A mouse drag follows the mouse X.